The camera follow script reads the player's front and back follow points through an extra `.transform` hop every time it tracks the player. That is redundant when the follow points are used as transforms. The tracking should read their positions directly, and the camera's screen-by-screen snapping should behave exactly as it does now.

`TrackPlayer` works out three snapped targets. For `targetFrontX` and `targetBackX`, it offsets the x position of `playerFollowFront` or `playerFollowBack` by half of `screenX`, divides through `NegativeFloatDiv`, and multiplies back by `screenX`. It does the same for `targetY` using the front point's y and `screenY`. Each read currently goes through `playerFollowFront.transform.position` or `playerFollowBack.transform.position`. If the two follow points are held as `Transform` references, that `.transform` is a needless property access on a per-frame path and only adds noise. I plan to read `.position` on them directly.

This only compiles if both fields are typed as `Transform`, so I still need to check their declarations in this class and how they are assigned in the inspector. If they are `GameObject`s, the declarations have to change and the scene references need reassigning. The arithmetic and the 0.1f threshold check that follows do not change. A test should confirm that the snapped targets are identical before and after the change, at cell boundaries and at negative coordinates, where `NegativeFloatDiv` matters.